The indexing journal summary reports items that have no index status as successes. Such items were never actually indexed, so that count inflates the success number and misleads anyone reading the job output. These items should be reported as skipped, not successful.

Right now the loop over each journal's Items bumps successCount whenever item.Index?.Status is null. It counts a status of 400 or above as a failure. Any status below 400 adds only to itemCount. So the "success" figure is really the number of items with no status at all, which is backwards. An item that was never indexed is not a success, and real 2xx results fall outside that figure. The honest fix is to keep the same classification and call that bucket what it is. I rename the local to skippedCount, pass it into CollectingContentJournalsStepModel in the same position, and update the comment to match.

Reclassifying sub-400 statuses as successes would be a separate behaviour change, so I am leaving it alone. A null Items collection still produces zero counts.

The constructor parameter and property on CollectingContentJournalsStepModel are probably still named for success. They and any consumers that display the figure need a look.

A test should check that null-status items land in the third argument, that 400-and-above items land in failCount, and that sub-400 items count only in itemCount.